The round-trip tests against the real test server cover sign-in, DMs and similar flows, but nothing checks the Brain: knowledge text, links and products. A regression in how these are saved or returned would go unnoticed until users lose their business knowledge or product catalogue. I want a test that drives the Brain through the core service, built the way the program builds it, and confirms each kind of data is kept.

The existing round-trip test classes sign in through TestServer.SignedInAsync and then drive core services such as DmService against the live test server. BrainService in Telronex.Core.Brain has no such coverage. The program builds it from the api client plus a BrainHttp that takes a token provider, a platform string and a version, so the test should build it the same way, passing a closure over the signed-in token. That way the headers and auth path the app really uses get exercised. A mock of the HTTP layer would miss exactly what a round trip is for.

I'll put it in its own class next to the DM tests, in the same file, and cover the whole lifecycle in one test on a fresh account. The test saves knowledge text and reads it back unchanged. It adds two links, checks the count after the second add, then removes one and checks that only the other remains, which relies on RemoveLinkAsync returning the updated list. For products, it creates one active and one inactive, then updates the first by passing its Id. There should still be two products, and the price should reflect the update, which proves that saving with an Id replaces rather than inserts. It then deletes one and expects only "Hat" to be left. That catches duplicates on update and stale entries after delete.